Sending an SMS through this service fails whenever the message or any other posted value contains non-ASCII text, such as Chinese characters. The POST request should go through with those characters intact, so that users can send messages in any language.

The method joins the query pairs from theQueryData into one form-urlencoded string. It sets theRequest.ContentLength to queryString.Length and then writes the string through a StreamWriter on the request stream. Length counts UTF-16 characters, but StreamWriter encodes as UTF-8 by default. Each non-ASCII character becomes two or more bytes, so the body runs past the declared length and the write throws. ASCII-only messages work, which is probably why this went unnoticed.

I'll compute the length with Encoding.UTF8.GetByteCount on the same string, which matches what the default writer emits. I could instead encode to a byte array and write it directly, but that touches more of the method than needed. One thing to check is that StreamWriter with this constructor adds no preamble to a network stream. A test should post a value containing Chinese text and confirm that ContentLength equals the actual number of body bytes. A second, ASCII-only case should give the same length as before.